IMain.Step does not tell plug-ins what is going on at the weighbridge. It only changes once a weigh is saved, so a hook asked during the weigh cannot tell a first weigh from a second one. When a truck is refused, Step stays 0, and the end of its cycle is never handled when it drives off. As a result, draverio TalraTix carries a refused truck's 保存 click over to the next truck. lorlavia HkWeighing cannot hold a second weigh as unpaid when automatic weighing is on. A saved truck can also be weighed again before it leaves. Each truck's cycle should be tracked from arrival to departure.

Today WeighCore leaves Step alone until Save has run. Only then does it set Step to 1 or 2 and call ShowStep with it. The stable-weight handler weighs automatically only while Step == 0. The leaving handler acts only when Step > 0 and shows LED step 3 when Step == 2. So a truck the customizer refuses never moves Step off 0. Going by how that handler is written, it probably also skips the reset that clears hookedPlate, gateHeldFor and plateRefused. That reset is where the cycle ends for the plug-ins. For TalraTix this means the 保存 click made for a refused truck is probably still pending when the next truck arrives. For HkWeighing it means the hooks see Step 0 at the second weigh, so they cannot hold it as unpaid with the fee for its length.

My plan is to give Step a full cycle. It becomes -1 as soon as a weigh starts on an idle bridge. It becomes 1 or 2 once GetIncompletedOrderByCarNumber shows whether this is the first or the second weigh, and that happens before the hooks are asked. A refused truck stays at that value. Step becomes 3 after the save and holds until the truck leaves. Any non-zero Step then counts as a truck on the bridge, so the leaving handler checks Step != 0 instead of Step > 0. Because Step 3 no longer records whether the ticket was completed, I keep a separate savedComplete flag and use it to choose LED step 3. ShowStep still receives 1 or 2 after a save. I also keep savedPlate, so that a second weigh of the same plate at Step 3 is refused with "{0} 已称重，请下磅". The alternative would be to leave Step as it is and add a new flag for plug-ins. I reject that because the plug-ins already read IMain.Step, and a parallel flag would drift away from it.

Automatic weighing now runs whenever Step < 3. A refused or held truck can therefore be weighed again once the condition that held it clears, for example after a scanned code. A saved truck is still not weighed twice. The reset on leaving must clear savedPlate and savedComplete together with the other state. One edge case is a different plate arriving while Step is 3. The guard compares against savedPlate, so that plate is weighed, and Step moves from 3 straight to 1 or 2 because only Step 0 is turned into -1. Plug-ins that test Step == 0 or Step > 0 will see different values now, and I still need to check them.

The existing test that asserts Step is 1 after a first weigh has to change. It should expect 3, and it should expect a second Wighing to return false before the truck drives off.

The new tests cover two flows. In the TalraTix test, a refused truck has 保存 clicked and then drives off. The next truck's 称重 must be held again, and its own 保存 must save it under its own plate. In the HkWeighing test, a saved first weigh is followed by an automatic second weigh of a 13 m truck. That weigh must leave Step at 2 with money "90", and a scanned code must create one WeightPayment of 90 that the gateway leaves unpaid. The ticket must then still be "unfinished".